The bulk-edit menu handlers for orders (declared weight, declared price, declared English name and declared pieces) look up their dialog titles through a bare `Resources` name. That name probably no longer resolves cleanly to the project's generated string resources from inside the `JSON.GTA.Logistics.Sunyou` namespace, so these windows may not build or may bind to the wrong class. I want every title lookup, and the validation message in the related settings window, to refer clearly to the project's own resource strings. The dialogs should keep showing exactly the same localized titles as before.

Each bulk-edit handler in this window reads the `Tag` of the clicked `MenuItem` and builds a prompt for `InputDialog.ShowInputDialog`. For weight, price and pieces, the prompt comes from a format string (`DeclareWeightTitleFormat`, `DeclarePriceTitleFormat`, `DeclarePiecesTitleFormat`) filled with the operation name from `Converter`. `Converter` maps "Add", "Subtract", "Multiply", "Divide" and "Replace" to their resource titles and returns null for anything else. The English-name handler uses `DeclareEnNameSetAsTitle` directly when the tag is "Replace". All of these currently go through the unqualified identifier `Resources`.

The generated resources class normally sits in a `Properties` sub-namespace. From code declared in `JSON.GTA.Logistics.Sunyou`, a bare `Resources` only works if something brings it into scope. It is probably either unresolved now or ambiguous with another `Resources` type. I could add a using directive or an alias at the top of the file. But a using would bring in the whole `Properties` namespace and could still collide with another `Resources`. Writing `Properties.Resources` at each use resolves relative to the enclosing namespace, leaves no doubt which class is meant, and keeps this file in step with the other window, which needs the same fix for `UserToken2NotNull`.

Only the qualifier changes. The resource property names, the format arguments and the control flow around `ref weight`, `ref price`, `ref name` and `ref pieces` stay as they are. `Converter` keeps returning null for an unknown tag, and `string.Format` renders that as an empty argument, so that behaviour is unaffected. Other files in the project probably use the bare name too and still need a look. Any remaining unqualified `Resources` use would fail or misbind in the same way, so I will search the whole project instead of fixing only the places I touch.

A test should check that the project compiles with no unqualified `Resources` references left. It should also check that each menu operation still produces the expected localized title. For example, the weight dialog opened from the "Multiply" item should format `DeclareWeightTitleFormat` with `MultiplyTitle`, and the English-name dialog should use `DeclareEnNameSetAsTitle`.